Several methods store a value in a throwaway local variable only to return it on the next line. This is visible in the `CallMethod` overloads that deserialize the JSON result. The extra variable adds noise and may trigger analyzer warnings. These spots should return the expression directly, and behaviour must stay exactly the same.

In both `CallMethod` overloads, the JSON string from `CallMethodJson` goes into `JsonConvert.DeserializeObject(result)`. The output is assigned to `ret` and then `ret` is returned. The local is never read anywhere else, so it carries no meaning. Returning the call directly gives the same value: still an untyped result, usually a JObject, as the existing comment says. Serialization of the input, the call to `CallMethodJson`, and exception behaviour all stay as they are. I'll keep the comment, because it still explains the return type.

The same pattern turns up elsewhere, including a `functionUrl` lookup and a converter that builds a `BitmapImage`. I'm tidying those in the same pass so the style stays consistent; this file only needs the two returns changed. This is purely a readability change, so no new test is needed. Any existing tests of `CallMethod` that check the returned token's shape should still pass unchanged.